Pairing with a device that asks for a passkey fails whenever the user takes a little while to answer. After the passkey prompt arrives, the pairing request still runs on its ordinary request timeout. If the user types the passkey after that timeout has passed, the whole request times out, even though a passkey-entry window of two minutes is meant to apply. Once a prompt has been raised, the user should get that passkey-entry window to answer every prompt, including a retry after a wrong passkey. A test should cover this.

When a passkey prompt comes in during an initiate-pairing request, the hardware-manager dongle target and the dongle communicator both wrap the response in an io result and keep the request going, so the caller can answer. Nothing changes the request timer at that point. The target has PASSKEY_ENTRY_REQUEST_RESPONSE_TIMEOUT, 120000 ms, but its comment says it is not referenced in the code shown. So the timer set for the pairing request keeps running. A slow answer lets it expire, and the request fails while the user is still typing.

My fix is to restart the request timer with the passkey-entry timeout at the moment a prompt is handled, in both paths. I will guard it the way the rest of the timeout handling seems to be guarded: the request must have a timeout (m_timeoutInfo.Key), host request timeouts must be enabled, and the timer must not be null. The target reads the enabled setting from the app plugin, and the communicator reads it from its request manager. I could raise the pairing request's default timeout instead, but that would also lengthen pairings that never prompt. I still need to check that the existing restart when the request is parked keeps the passkey value rather than resetting it to the ordinary one. I also need to confirm the communicator can see the constant.

The test has to show that an answer arriving after the ordinary timeout still succeeds. Waiting out the real default would make it slow, so I will use reflection to set the pairing request's timeout record to 1000 ms. That record sits in BelmeRixRequestInfoMapper's m_typeToCommandMap and has a private SetTimeout. Each prompt then gets its answer on a thread-pool thread after 1500 ms, instead of straight from the callback. The test still sends a wrong passkey first and the right one second, so a later prompt must also get a fresh window.